The living-room and kitchen placement code uses several throwaway local names. They say nothing about what the values hold: index1 as a loop counter over the dining sizes, temp for an extended copy of a kitchen run, and okToAdd1 for a polygon that is in fact excluded. These names mislead anyone reading or changing the placement rules. The locals should carry names that describe their role, and behaviour must stay exactly as it is.

In the dining-size lookup, the loop walks FurnitureLibrary.diningSizesSorted with a counter called index1 and records the position where the entry equals current. The outer variable index already exists, so index1 reads like a typo rather than the position in the sorted size list. I'll call it sizeIndex. In the kitchen exclusion loop, each FurnitureLine polyline is deep-copied and extended 500 at both ends. That copy is named temp, and I'll call it extendedLine. Each exploded segment is then offset to 1300 in front and −100 behind to build a strip. That strip is added to toExclude under the name okToAdd1, which says the opposite of what it does. The comment already calls it working space, so workingSpace fits.

This is a rename only. Offsets, extension lengths, the point order of the polygon and the loop bounds all stay the same. I'm not touching the fact that the size lookup keeps overwriting index and so ends on the last match, because that is behaviour, not naming. The same clean-up is happening nearby, with virtualEntrances1 becoming linesBetweenDoors and the seating code's pl, phl, wn and area1/area2 getting descriptive names, so the project reads consistently. Each rename has to cover every use of the old name, or the build breaks. Existing placement tests should pass unchanged, since output geometry must be identical.